Across the Contabilidad data-access classes, expressions carry redundant noise: `.ToString()` called on values that are already strings, `== true` comparisons on booleans, needless casts and conversions. This makes the code harder to read and review. We want it simplified, with behaviour left exactly as it is.

In this file, the filter check calls `pParam.Cuenta.ToString()` even though the comment says Cuenta is a string. That call just returns the same string. The check therefore works, but it reads as if Cuenta were some other type. In the row loader, `Columns.Contains("Nombre") == true` compares a bool with true. Both are pure noise. Comparing `pParam.Cuenta != ""` directly keeps the same meaning, because the null test runs first and short-circuits. A non-numeric value still reaches `int.Parse` and still ends in the catch with MsgError set. I am not switching to `string.IsNullOrEmpty`: it is equivalent here, but a plain deletion keeps the change easiest to verify.

The same cleanup goes through the sibling classes. That covers the `== true` checks in the history loader, the `(object)` cast before `??`, `Convert.ToInt32` around a value that is already an int, and the `(TModify)` casts on the insert object. The cast removal probably needs a check that `Table` and `Execute` resolve to the same members without the cast. Tests should confirm that empty or null Cuenta adds no condition, that non-numeric Cuenta still returns false, and that rows without a Nombre column still load as "".